Update entries whose relative path starts with the separator the current OS doesn't use, such as "/C" on Windows, are treated as rooted paths. Their files then land outside the download and target folders. A leading "\" or "/" should both be treated as relative, wherever the manifest comes from.

Right now CombinationFilePath strips a leading character from RelativePath only when it equals Path.DirectorySeparatorChar. On Windows that is "\", so a manifest entry like "/C" keeps its slash. Path.Combine then sees a rooted segment and drops downloadPath and targetPath. The manifest can use either form, and elsewhere the code already treats "\" and "/" alike when it checks RelativePath for emptiness. So I'll strip one leading character if it is either "\" or "/", rather than also checking Path.AltDirectorySeparatorChar. An explicit pair says plainly what it means and doesn't depend on platform values. The existing comment needs to match. This still changes RelativePath on the object, as before.

Only one leading character is removed, so a path such as "//C" would still be rooted. I'm leaving that as it is. The test should build an entry with the other separator in front, for example "\C" where sep is "/" and the reverse. It should assert that TargetFile comes out as app/C/o.txt. It should also keep the ".." traversal case throwing InvalidOperationException.